The option definitions of this tonemap video filter give their flags as a bare number, 65552, cast to AvOptionFlags. Nobody reading the file can tell which option flags that means without working out the bits by hand, and a wrong value would be easy to miss in review. The flags should read as the named AvOptionFlags values they stand for. The filter's behaviour must not change. The same cleanup is going across the other generated filter and protocol classes, and this file should match them.

Right now the filter builds its options with a raw cast, (AvOptionFlags)65552. It appears once in the private ConstFlags1 constant and again inline in each option definition: the "tonemap" enum, "format", "param" and "desat". The doc comment says only the enum entries read ConstFlags1 and the options carry the same value inline. Nothing is broken. The problem is readability: 65552 is 0x10010, which probably means the video-parameter bit combined with the filtering bit. I want to write that as AvOptionFlags.VideoParam | AvOptionFlags.Filtering everywhere the number appears.

The code itself suggests another route: point the option definitions at ConstFlags1 so the value lives in one place. I am not taking it. The comment above the constant says the options carry their own flags inline and only the enum entries use the constant, and one sibling tonemap class keeps that same layout. Rewiring the options would change how this class is structured, and it should stay in step with its neighbours. So I replace the number with the named combination both in the constant and in each inline use. Nothing else in the file moves: option names, descriptions, defaults and bounds all stay as they are.

The one real risk is getting the arithmetic wrong. I still need to check that AvOptionFlags.VideoParam and AvOptionFlags.Filtering are single bits and that together they equal 65552. If either member carries extra bits, the flags would quietly change. A test should assert that the combined expression equals (AvOptionFlags)65552. It should also check that every entry in OptionDefinitions, and every enum value of "tonemap", still reports that same flag value.